When a device on a line is verified, the model it actually reports has nowhere to go on the Point record. Only the on/off query result is kept. We want each Point to also carry the model that answered at its address, updated live for bound views, so the UI can flag mismatches against the configured model. It should not be written to the database. Point also needs to be usable by the shared Lorsalix DALI device code.

Point is a LINQ-to-SQL mapped entity. Next to its persisted columns it already keeps one transient field, QueryResult. That field is backed by _QueryResult and raises SendPropertyChanged only when the value really changes. A verify pass in the new device manager can learn which model sits at each short address, but Point has no place to hold that, so views cannot show it. I'll add ActualModel the same way QueryResult is done: a plain private _ActualModel field, a getter, and a setter that compares before assigning and raises PropertyChanged for "ActualModel". It gets no Column attribute and no SendPropertyChanging call, because it is not stored and must not dirty the entity or show up in SubmitChanges. Null means the model is not known yet or the device did not answer.

The manager code in the Lorsalix libraries works against Lorsalix.App.IO.Common.IDALIDevice, so Point must also implement that interface. I still need to check which members the interface requires, and whether the existing Point properties already cover them or I have to add some. A test should check that setting ActualModel raises exactly one change notification, that setting the same value again raises none, and that the entity is not marked modified.